The panel controller has several local variables with throwaway names that make the code harder to follow. These are `list`, `item`, `x` and `tP`. They appear in the active-mission check, the loop that enables and disables stacked panels, and the camera move in FadeToPlayer. Readers have to work out from context what each one holds. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must not change at all: same missions counted, same panels enabled, same camera target.

Right now three spots in PanelsController use opaque local names. One block fetches `MissionController.instance.GetActiveMissions()` into `list` and loops with `item`, setting `activeMissionExists` when any entry is non-null. The panel-stack refresh loops over `PanelStack` with `x`. It disables every panel except the one equal to `PanelStack[PanelStack.Count - 1]` and enables that one. FadeToPlayer keeps the main camera's `TweenPosition` in `tP`. It sets `from` to the camera position and `to` to the Player's position, shifts `to` by z -2 and y +1, then resets and plays forward. None of this is wrong; the names just hide what the values are.

I'll rename them to `activeMissions`/`mission`, `panel`, and `cameraTween`. These match the existing comments and the types involved. This is a pure rename. I won't touch the logic, even where it could be tightened. The mission loop keeps scanning after it finds a non-null mission, and the panel loop compares by reference against the last element. Changing either would mix a behavioural edit into what should be a readability-only change. Each rename is scoped to a single method or loop body, so nothing outside the file refers to these names. I need to check that no other local or field in those methods already uses `panel`, `mission` or `activeMissions`, so the new names don't shadow or clash with anything.

No new tests are really needed beyond compiling. If existing tests cover panel stacking or FadeToPlayer, they should still pass unchanged. That is the thing to confirm: the top panel stays enabled and the camera tween target is still 2 units behind and 1 above the player.